The hours-into-days converter of an employee's leave limit does nothing useful. It opens with only the absence types filled in. It does not load the limit it was opened for and does not show how much hourly leave was used in that year. Pressing OK just closes the dialog, so the "use converter" choice and the hours per day are never saved. The converter should open on a specific leave limit, show the hourly leave used for that limit's year and absence type, and store the user's choice on the limit when confirmed.

Right now the presenter derives from DialogViewPresenter of the converter view and holds no entity. FillView only fills the absence types from the absence type proxy. OnOkCommand closes with EditViewDialogResult.Success and OnCancelCommand closes with Canceled. OnEditCommand and OnTestCommand only hide the info. Nothing in this presenter reads a limit, computes usage or writes anything back. The leave list is also getting a way to open this converter from the used hours of a limit, so the dialog needs to work on a real record.

I could keep the dialog base and load and save by hand in FillView and OnOkCommand. But what I need is the standard edit cycle: load by id, fill the controls, read them back, update. So I'll derive from EditViewPresenter of the view and EmployeeLeave. Then I implement GetEntityById, FillControls, ReadEntity and UpdateEntity, and drop the hand-written OK, Cancel and Edit handlers along with the local TypedView cast. I expect the edit base to supply those and TypedView, but I still need to check that it does, and that the view's events still bind. OnTestCommand stays as it is.

Loading goes through the employee leave proxy's GetById. A limit can carry its absence type in AbsenceTypeID or LeaveTypeID, and the views work with LeaveTypeID. So after loading I set LeaveTypeID from the shared EmployeeLeaveLimits.AbsenceTypeOf, and only when the entity is not null. FillControls keeps filling the absence types. It then takes the employee's annual histories from EmployeeLeaveLimits.Histories and picks the row whose year and absence type match the limit. The used hours are passed to the view's FillControls as that row's minutes divided by 60. If no row matches, FirstOrDefault gives zero. Using the shared helper means the converter and the list count usage the same way, and the converter's own setting feeds back into that count.

ReadEntity copies UseConverter and ConverterNumberOfHoursPerDay from the view onto the limit, and UpdateEntity calls the proxy's Update. The view interface probably needs FillControls taking the limit and the hours, plus the two properties, so that still needs a look along with its implementation. The list presenter has to open this view with the limit's id. Presumably that is its SelectedRowId.

A test should check four things. The dialog loads the limit by id and resolves its absence type when only AbsenceTypeID is set. It reports zero used hours when the year has no matching history. It passes the matching history's hours for the right year and type and not another. On OK it stores UseConverter and the hours per day through Update, while Cancel leaves the limit untouched.